The constructors in our Java binding wrappers name the local that holds the new Java reference differently from file to file: a plain `o` in some, `__o` or `__h` in others. A plain `o` can clash with a constructor parameter of the same name and break the build, and the mix makes these near-identical constructors harder to read and review. All of them should use one consistent local name that is unlikely to clash with user-facing parameter names. Runtime behaviour must stay exactly the same.

Each wrapper constructor first returns early if `Handle` is already set. It then calls `StartCreateInstance` with the runtime type from `GetType ()`, so a managed subclass gets its own Java peer class. It attaches the returned reference with `SetHandle (..., JniHandleOwnership.TransferLocalRef)` and only then calls `FinishCreateInstance`, so callbacks made during construction can find the managed peer. That ordering is correct. The only problem is the local that holds the `JniObjectReference`. In `TypeToken` it is `o`, in both the no-argument constructor and the one taking `declaringClass`. Elsewhere it is `o`, `__o` or `__h`. A bare `o` is a likely parameter name in Java-derived signatures, and such a clash would probably be a C# compile error (CS0136). The other generated locals already use a double-underscore prefix (`__args`, `__id`), so following that style avoids clashes with parameter names.

I will rename the local to `__r` everywhere, including the split declare-then-assign form in the Placemark-style constructor and the `JniPeerMembers` variant in the directions listener. A rename is better than a fix applied only where a clash exists today, because one name throughout keeps these constructors uniform and closes off the problem in places that don't clash yet. I also need to check that no constructor already has a parameter or local named `__r`. The types, signatures, argument arrays, `finally` blocks and call order all stay as they are.

A test should compile a binding whose constructor has a parameter named `o`. It should also confirm that construction still sets the handle before `FinishCreateInstance` runs, for example by checking that a callback made during the Java constructor reaches the managed peer.